The view entity classes in Beyond.ViewEntity don't build. Their property setters are written as expression bodies that wrap the field assignment in parentheses, for example `set => (this.transportOrderID = value);`, and the compiler rejects that form. This breaks every project that depends on these view models. I want each setter to assign its value to its backing field and compile cleanly, with no change to property names, types, getters or behaviour. The same pattern appears in several sibling view entity classes, and all of them need the same fix.

Every property in this class has a private backing field, an expression-bodied getter that returns the field, and an expression-bodied setter of the form `set => (this.field = value);`. This covers TransportOrderID, TransportOrderCode, OSDeliveryCode, UserCode, PayTime, ForeignStoreCode, ChannelCode, ProductCode, Status, ReturnFlag, ExpressCompanyCode, TransportFormMstID, IssueType, IssueMstID and TransportFormName. A setter body must be usable as a statement, and C# accepts only assignments, calls, increments, decrements, await and object creation as statement expressions. Putting parentheses around the assignment makes it a parenthesized expression, which is not one of those. That is almost certainly the build error (CS0201). The getters are ordinary expression bodies and are fine.

The smallest fix is to drop the parentheses so each setter reads `set => this.field = value;`. I considered two alternatives. One is to convert everything to auto-properties, but other code in the class or the project may read the backing fields directly. That refactor is larger and riskier than the bug warrants. The other is block-bodied setters, which would also work but would change the layout of every accessor for no benefit. Removing the parentheses keeps the field names, the `this.` qualification and the existing line layout. The semantics stay exactly what was evidently intended.

There are no real edge cases. The property types are a mix of string, nullable DateTime, int, short and long. None of them affect how the assignment is parsed, and nullable values keep working because the field and property types already match. The getters stay as they are. The important thing is completeness: the same broken setter pattern is in several other view entity classes in the namespace. These include ones with Weight, Product, StoreCode, UserRemark, AddedServices, IndemnityFlag, VWarehouseID, LogisticsTransferMstID, StatusFlag, PayFlag, TotalWeight, OrderAmount and GetAmount. Any one that is missed keeps the build broken, so I will search the whole project for `=> (this.` and fix every match, not just the files I already know about.

For verification, the main check is that the solution builds with no CS0201 errors. Beyond that, a small test per entity should set each property and read it back, so it catches a setter that assigns the wrong field. Null round-trips on the nullable properties such as PayTime, Status and ReturnFlag are also worth checking, since those fields are likely left unset in real data.